The static gift counter on GiftsReceived is exposed under the name AddGift. That reads like an action, yet it holds how many gifts have been received this session. Code that checks the gift spacing or increments the counter is therefore confusing. It should be exposed under a name that says it is a count. Behaviour must not change.

GiftsReceived keeps a static float, count, that survives scene reloads. It is exposed through a property called AddGift. In Controller, the dead-screen branch compares Time.unscaledTime against 300 * (AddGift + 1) to decide whether to show Gift. The reward path increments it with AddGift++ after adding diamonds and bumping the "Gifts" PlayerPrefs value. Both uses treat it as a tally, not an operation, so the name misleads whoever reads the timing logic.

I'll rename the property to Count and keep its type, getter and setter unchanged, so the timing check and the increment behave exactly as before. A wrapper or an alias kept next to the old name would leave two names for one value. Every reference has to move together: both places in Controller, plus JobTests, which resets the counter in its constructor and asserts it equals 2 after two gifts. Those existing assertions already pin down the behaviour I'm preserving, so no new test is needed.